The `TrueFalseErrorType` enum is moving to plain member names: `True`, `False` and `Error`. The purchase request class still uses the old spellings. It uses `True_` and `Error_` for the lock checks, and `NoError` and `Empty` for the dataset checks, so it no longer matches the enum the rest of the code base uses. It should refer to the enum by its current names. Every branch must keep its present behaviour for populating a record, reading back the request number after a save, looking up a request by code, and refusing to edit a locked record.

This class branches on `TrueFalseErrorType` in several places. The populate routine selects on `DatasetIsEmpty` and fills `typPurchaseRequest` from the row at `lRow` under `NoError`. It calls `Err_Handler` under `Error_` and does nothing under `Empty`. After a save, it reads `RequestNo` back only when the check gives `NoError`. The lookup routine returns False on `Error_` or `Empty`. Otherwise it goes on to check the row count. Two routines switch on `clsRecordLock.CheckLock`. They show the `stdRecordLocked_2` message and return False on `True_`, and return False silently on `Error_`.

The enum is being settled on `True`, `False` and `Error`, and the other classes are moving to those names too. Elsewhere, `False_` becomes `False`, `True_` becomes `True` and `Error_` becomes `Error`. Once that happens, the old member names here probably stop resolving. The names this file uses for the dataset check, `NoError` and `Empty`, are the awkward part. I can't tell why this class used different labels for the same result as other classes. Either way, they have to map onto the new names by meaning, not by spelling.

The meaning comes from the other call sites. There, a `DatasetIsEmpty` result of `False` is the branch that reads `Tables(0).Rows(0)`, and a result of `True` is the "no data" branch. So `NoError` means "not empty" and becomes `False`, and `Empty` becomes `True`. Getting this backwards would be a real fault, not a cosmetic one. The populate routine would index into a table with no rows. The lookup would treat an existing match as missing. The post-save read-back would either throw or skip refreshing `RequestNo`. For `CheckLock`, the comment already says a true result means another user holds the lock, so `True_` goes straight to `True`. `Error_` becomes `Error` in every place.

I am keeping this a straight rename rather than wrapping the checks in helper booleans such as an "is empty" function. The other classes use `Select Case` or plain `If` comparisons against the same three members. Using the same shape here keeps the code uniform and the review easy to follow. Members named after keywords can be written after the qualifying dot in VB, so `TrueFalseErrorType.True` reads fine at the call site. The declaration probably brackets them.

Several edge cases have to keep working. In the populate routine, the `Empty` branch is empty on purpose: a missing row leaves the record at its defaults without any message. That branch must stay empty under `True`. In the save path, a read-back that finds nothing must still leave `RequestNo` as the caller supplied it. In the lookup, a result with more than one row must still leave the ByRef values untouched. In the lock checks, the `Select Case` has no `Case Else`, so an unlocked record falls through and editing continues. Nearby comments still spell the lock results `True_` and `Error_`. Those comments are worth a look so that the wording matches.

Tests should cover each outcome of the dataset check. Populating from an empty set should leave defaults and show no message. A query error should reach `Err_Handler`. A single row should fill every field, including a null `LastUpdated` being skipped. The save should check that `RequestNo` is refreshed from the database when the row exists. The lookup should return False for no match and for an error, and leave the outputs unchanged when two rows come back. The lock routines should show the locked message and return False when another user holds the lock, and return False quietly on a lock-check error. A full build is also needed to confirm that no reference to the old member names remains anywhere in the project.